The layout-selection code in CuriousMoreApps_Init casts the result of Instantiate to GameObject, even though the prefab fields already give a typed result. The cast is noise. The code should read cleanly, with no change to how the landscape or portrait layout is chosen or set up.

The init code checks the aspect ratio ar. Above 1f it instantiates LandscapePrefab, and otherwise, including a square screen, it instantiates PortraitPrefab. In both branches it wraps the call in an explicit (GameObject) cast. Then it names the clone, parents it to this transform and zeroes its position. The cast is probably left over from the untyped Object overload. If the prefab fields are declared as GameObject, the generic Instantiate already returns GameObject, so the cast adds nothing. I still need to confirm the field declarations.

I'm dropping the cast in both branches rather than adding something like a helper. The two branches differ only in prefab and name, and merging them is a bigger change than this cleanup calls for. The same cast goes on the CardPrefab instantiation in CuriousMoreApps, along with renaming the unclear matPos2/matClamp2 locals. Nothing should change at runtime. A check should confirm that the Landscape clone is created when ar is above 1, the Portrait clone when ar is 1 or below, and that the clone is parented at the origin.